Two client dialogs fail badly on ordinary conditions. Opening the supplies-cost dialog with a printer model the server no longer supports throws, when it should fall back to the first supported model the way it does for an empty model. Exporting the entire usage data while the server fails or does not answer lets the exception escape the menu handler. It can also carry on with empty XML. The user should instead see the error, and the export should stop before the save dialog. Both paths should leave the client usable and tell the user what happened.

In OnSuppliesCost the combo box is filled from the server's supported models. An empty SelPrinterModel selects Items[0]. Any other value goes down the other branch, and a name not in the list ends up at index -1 and throws, as the doc comment says. The simplest fix is to widen the existing empty-string check so it also takes the fallback when Items.IndexOf(SelPrinterModel) returns -1. I'd rather not add a separate branch. The "needs at least one model" assumption stays as it is, and the doc comment has to be rewritten to match.

In OnExportUsageData, the whole-database branch calls remSvrObj.GetPrinterGroupUsageData and ignores its return value. A failed fetch leaves printerUsageDataXml null, and that null goes straight into CUsageRecordCollection.DeSerialize. A remoting failure when the server is unreachable isn't caught at all. I'll capture the status and wrap the call in a try/catch. Any exception maps to ERRORCODES.UAT_CONNECTION_FAILED, because from the user's side an unreachable server is a connection failure. Then I compare against ERR_NO_ERROR, call DisplayError, and return the status before the save dialog opens. Returning the status rather than -1 lets callers tell a cancel apart from a failure. The doc comment's claim that -1 comes "only" from a cancel then has to change. I should probably check whether any caller treats any non-zero result as a cancel. The grid-Tag branch is left alone.

A test should point the controller's remSvrObj at an endpoint where nothing listens, for example port 1 on the local machine, and set it back afterwards. It then triggers File › Export › Entire Usage Data and checks two things: a message box appears, and the handler finishes without throwing. The message box can be dismissed with the test helper AnswerBox, which needs internal visibility for that. Another test should open supplies cost with an unknown model and assert that the first model is selected.